Across the engine and UI code, many results are stored in a local variable that is read exactly once on the next line, which pads the methods and hides their flow. Inline these single-use temporaries without changing behavior, so the scanning and reporting paths read more directly.

In the memory scan loop, the result of yara.ScanMemory(buf) goes into hits and is only iterated. The lineage check builds a ProcessTreeAnalyzer just to call AnalyzeLineage once. The process sweep stores Process.GetProcesses() in an array only to loop over it. None of these names is used again, so each can be folded into its single use. Order of evaluation stays the same, and so does exception scope: each call still runs inside the same try block as before. A foreach evaluates its source expression once, so inlining does not cause repeated calls. I keep chainHits because it reads clearly, and changing it gains nothing.

The same cleanup belongs elsewhere. It covers the SHA-256 hash computation, the quarantine metadata enumeration, the startup install check and the HTML export hardware id. Other files probably need the same pass. Behavior is unchanged, so existing scan and export tests should still pass. A test could confirm that YARA hits still produce one finding per hit.